Working offline with a 409 device does not work. When a saved parameter file is opened from the connection window for that device type (54281, which is 0xD409), it is rejected as invalid, even when its checksum is correct. Offline users should be able to load such a file, see its parameters and edit them, as they already can for the other supported device types.

The file-reading routine adds up the data words into checkSum and then compares the trailing UInt32 against that sum. It also requires MBVariable.DevTypInfo(0) to be one of a fixed set of device types: D411, DC46, D650, D620 or DC70. 0xD409 is not in that set, so a 409 file always makes the routine return False. The connection window's new offline branch for case 54281 probably calls this routine through ReadPrmFromFileDKM411. If so, workOfflineDKM411 would never become True.

I am adding 0xD409 to the existing set of accepted types. I am not relaxing the type check or writing a separate reader for the 409, so the checksum and type checks stay the same for every device. A file with a bad checksum, or one of an unlisted type, is still rejected. The 409Pro form's offline buffer handoff and its Exit handler are part of the same work. A test should confirm that a valid 409 file returns True, and that the same file with one word altered returns False.